When a new business partner is created quickly, its language and sales employee are not prefilled from the company's defaults. The company information we load should carry the company's default language and default sales employee, so new partners start with the same values SAP uses.

The company info loader already fills Address and the default house bank. It reads OADM through the configured read-only DataLayer and takes only the first row. It never reads the company's default language or default sales employee, so the new-partner form has no source for those two fields. OADM has DfltLang and DfltSlp. I'll expose them as integer properties with private setters, matching the other properties. I'll fill them with a separate small query using the same first-row-and-break pattern. I prefer that to folding them into the bank query, which probably joins ODSC and could return no row when no house bank is set, leaving the defaults unset.

If OADM returns nothing, both values stay 0, and a null column leaves only its own value at 0. The consumer has to treat 0 as "no default." The combo-box code that selects these values from the language and sales-employee lists still needs a look. A test should check that both values match OADM, including when no house bank is configured.